The serialization callbacks in SerializableDictionary are hard to read. They use throwaway locals like num and num2 and drive the dictionary's enumerator by hand, which hides what the code does. Please rewrite them in plain idiomatic C# so the class is easier to maintain, with no change to how entries are stored or restored.

On the restore side, the method clears the dictionary, copies m_keys.Length into a local num, and loops up to it. On the save side, it copies base.Count into num, sizes m_keys and m_values from it, and then walks the entries with a hand-managed Dictionary<TKey, TValue>.Enumerator inside a using block. It writes each key and value at position num2 and increments num2. That works, but the names say nothing and the enumerator plumbing hides a simple loop. This is a readability cleanup only.

I'll loop directly on this.m_keys.Length and size both arrays from base.Count, dropping the num locals. I'll replace the manual enumerator with a foreach over this, and rename num2 to index. Nothing is added to the dictionary during the snapshot, so foreach over this visits the same entries in the same order as base.GetEnumerator(). Key i still lines up with value i, and the existing comments about duplicate and null keys still apply. A round-trip test should pin this down: fill the dictionary, snapshot it, restore it, and check the contents match, including an empty dictionary.